Nothing covers what happens after a run starts. A player can pause and choose "start over", or lose every life and get the fail popup. On top of that, the gameplay harness launches the game scene with no parameters, but the game itself goes in through the portal after bot selection. A run started from a test may therefore not be set up the way a player's run is.

The harness should enter the game scene the way the game does. Tests should show two things:
- A pause-menu restart gives a fresh, unpaused level.
- Running out of lives pauses and stops the game, opens the fail popup, and counts as a failed attempt, so that repeated failures ease the mission's difficulty.

Today `GameplayBoot.StartRun` sets the flow's start view key to the menu view and waits for a current view. It then calls `FlowManager.Instance.TriggerAction("GO_TO_GAME_SCENE")` with no parameter dictionary and waits until `GamePlayContext.Instance` exists and has a current state. Nothing in that path says which way the portal is travelling.

The UI tests expect the pause menu's "start over" to hand back `PortalObjective = RESET_GAMESCENE`, and "home" to hand back `SNAP_TOWARD_MAINMENU`. So the portal objective is part of the contract between views. The loading screen and the game scene probably act on it. A run entered without it is not the run a player gets from bot selection.

If I then restart from the pause menu, the comparison between a first entry and a reset entry means little. So I'll have the harness pass a dictionary holding `PortalObjective = TransformerLoadingScreen.eLoadingPortalObjective.TOWARD_GAMESCENE`, the same thing the bot selection sends. I'd rather do this than drive the bot-selection UI in every gameplay test, which would tie unrelated tests to that screen. I also don't want to make the game tolerate a missing key for tests' sake, because that would hide the real path.

Next is a test for restarting from pause. I start a run and take two lives. Then I press the pause panel's button through `OnButtonDown` followed by `OnButtonFire`, like a real press, and wait for `PauseMenuView`. I give it a short settle before checking `PauseManager.Instance.IsPaused`. I reach the menu's `m_ResetLevelButton` through the harness field accessor and press it the same way.

The edge case here is telling the new level apart from the old one. I wait until `GamePlayContext.Instance` is non-null, has a state, and is not the old context. Then I check four things:
- the game is unpaused;
- the state is `INTRO`;
- lives are back to `GameConstants.CHARACTER_MAX_LIVES`;
- the character is still Heatwave.

After a little more time the old context should compare equal to null. I take that to mean it was destroyed, given how the engine's objects compare, and that nothing of the old scene lingers.

The second test covers failing. Griffin Rock's mission index 2 reports `EASY` from `ProgressionTracker.GetDifficulty`, and three failed attempts should drop it to `VERY_EASY`. Three times over, I start a rescue-stragglers run on that mission and remove all lives at once. I wait for `FailPopupView`, then assert the game is paused and `SpeedController` reports a zero multiplier. On the first attempt I also assert the active mission really is `EASY`, so the final check can't pass by accident.

Checking the difficulty only after the loop shows that three failures are enough without assuming exactly when it drops. Progression state carries across the three starts, so the harness must not wipe it between runs within one test. That needs a look in `StartRun`.

Alongside this, the character tests gain a check that losing the last life through real obstacle hits also reaches the fail popup with speed at zero. The UI tests cover the parameters each pause and fail button hands back.